After a monster evolves, the ship dialog does not put the evolved monster back in place as the selected master ship on the page the player is viewing. The dialog should reselect it when the server reports the evolution, so the player can keep working with it without searching again.

The dialog already has a plain Refresh() and a SelectShipOnCurrentPage(ship) that clears materialShip and selects a ship on the current page. Nothing connects the server's evolution reply to them, though. The evolved monster keeps its GUID, m_ulGUID on ExpeditionMonsterData, so I can find it again in the player's spaceShipList by comparing ship.id with the GUID cast to uint. I will add a Refresh overload that takes the evolved data, selects the matching ship, and then calls the existing Refresh(). I choose SelectShipOnCurrentPage over the page-0 path so the view stays where the player was.

Edge cases: the dialog may be hidden, the player may be null, evolved may be null, or no ship may match. In each of these it just refreshes. The evolution reply handler still needs to be checked so it calls this overload. A test should check that the same-GUID ship ends up selected on the current page and that materialShip is cleared.